The player details window breaks in several ordinary situations. The league table view fails for leagues whose seasons are named like "2019-2020", for leagues with no seasons, and when no table comes back. Clicking the placeholder row of an empty results or schedule list tries to open event details with nothing behind it. Clicking a view button while the player is still loading can collide with that load. Errors from the background load vanish without trace. These cases should leave the view empty or wait quietly instead of failing. Skins should also be able to show the current view through #MySports.PlayerDetails.View.

Today playerLoader_DoWork runs PageLoadAsync on a background worker, and playerLoader_RunWorkerCompleted does nothing, so an exception in that load is dropped. OnClicked, meanwhile, clears EventsList on every click and reloads the chosen view from player.idTeam. Nothing makes it wait for the background load, and that load fills the same list and the same player. A quick click can interleave with it. I'll wrap PageLoadAsync in a lock on EventsList, and take the same lock around the clear-and-switch block in OnClicked, so a click waits until the load is done. That blocks the GUI thread for the rest of the load, but a short wait is better than a half-filled list. In the completed handler I'll log e.Error when it is set.

The results and schedule branch assumes every row's AlbumInfoTag is an Event. The empty-list placeholder row has no tag, so e ends up null and the details window is opened with nothing. I'll add an `is Event` check to the same condition, so that row simply falls through. I'll also publish View through GUIPropertyManager as #MySports.PlayerDetails.View after the switch. Skins can then label the active view, and because View is set after loading, the property always names what the list holds.

In LoadTable the newest season comes from Convert.ToInt32(s.strSeason) followed by First(). A combined name like "2019-2020" makes Convert throw, an empty list makes First throw, and a null table makes the foreach throw. Parsing each format into a year would work. But the other table views in the plugin are moving to plain ordinal text comparison with FirstOrDefault, and I want the same rule everywhere. Within one naming style of full years, ordinal order matches chronological order: "2016" is above "2015", and "2015-2016" is above "2014-2015". I'll also fall back to an empty list when SearchSeasonsInALeague or LookupTable returns null.

There are edge cases. If a league mixes styles, such as "1516" alongside "2015-2016", ordinal order does not match chronological order, so this only works if a league sticks to one style. With no seasons, seasonNr is null and is passed to LookupTable. I still need to check what LookupTable does with a null season; if it returns null, the view stays empty. The lock object is the list control itself. That is fine as long as nothing else locks on it, which I should confirm.

Tests should cover several points. Seasons named "2018-2019" and "2019-2020" pick "2019-2020", and purely numeric names still pick the highest. An empty or null season list, and a null table, leave EventsList empty without throwing. Clicking the placeholder row opens no window. A click during the background load runs only after the load finishes. The View property matches the view just loaded. An exception thrown inside PageLoadAsync reaches Log.Error.